The image-preparation helper for glTF export makes every caller pass an extra output flag that says whether the image was scaled down. Nothing needs that flag anymore, and it clutters each call. Callers should get just the ready image path, or null when the file is no image.

Today `Ready` opens the file with `SKCodec.Create` and returns null when that fails. It hands back the path itself when the file is already a PNG or JPEG that fits the limit. Otherwise it writes a new `.jpg` or `.png` named by a GUID into `tmpDir`. Alongside that it sets `resized`, which starts false and becomes `!fits` only on the branch that writes a new file. I believe no caller acts on that value anymore, so the `out` parameter is dead weight. Dropping it is simpler than keeping it and ignoring it at every call site. Anyone who needs to know whether a new file was made can still compare the returned path with the input.

Every call to `Ready` elsewhere has to lose its `out` argument and any local it declared for it. I still need to check whether any of them fed a message or log from that value. The return contract should stay as it is. A test should pin down three cases: a fitting PNG or JPEG gives back the same path, a file that is too large or in another format gives a new file in `tmpDir`, and a non-image gives null.